The mob/boss filter code in MainWindow is hard to read and easy to get wrong. Its tuples are accessed positionally, as Item1, Item2 and Item3. The reader has to remember that Item1 is a target id in one place and a MobBossTag in another, and that Item2 is a name. Those positions are easy to mix up, and the compiler would not catch it when types line up. The code should say what each value is: the target id, the name, the tag and the damage amount. The filter list, searching, ordering, labels and the newest-run follow should behave exactly as they do today.

Today `MobBossRowsFor` returns `IEnumerable<(MobBossTag, string, long)>`, and every caller reads the result through `Item1`, `Item2` and `Item3`. The filter population sorts rows by `row.Item3`, matches the search text against `row.Item2`, and builds the label from `row.Item1.TargetId` and `row.Item2`. It also copies the " #n" run suffix from `row.Item2` when a boss display name replaces the raw name. `_mobBossEntries` is likewise read as `entry.Item1` (target id) and `entry.Item2` (name), both in `RefreshMobBossFilterItems` and in the PvP/PvE filter. Nothing is broken, but a reader has to track what each position means in each tuple, and `Item1` means different things in the two tuple shapes.

I'll give the `MobBossRowsFor` return tuple element names `Tag`, `Name` and `Amount`. Then I'll switch every consumer to those names. I prefer this over introducing a record or class for the rows. Named tuple elements keep the shape and value semantics identical, so the LINQ pipeline and the `ComboBoxItem.Tag` assignment keep working unchanged. The names exist only at compile time. The `Tag` property of the combo item still receives the `MobBossTag` value just as before.

For `_mobBossEntries`, I want to read `entry.TargetId` and `entry.Name`, so its declared element type needs those names too. That declaration probably lives elsewhere in the partial class, and I still need to check it and update it so the new accessors compile. `FollowNewestRun` in the other partial of MainWindow also reads `row.Item1` from `MobBossRowsFor`. It has to become `row.Tag`, and the tag's `WindowStart` stays the basis for picking the newest run. Positional `ItemN` access keeps compiling on named tuples, so I should search for any remaining `Item1`/`Item2`/`Item3` uses on these values and rename them for consistency.

Behaviour must not change, so a test should pin down the existing outputs. It should check that the filter items come out in descending order of damage amount, and that the search filters case-insensitively on the raw name. It should confirm that a boss display name still gets the raw name's " #n" suffix appended only when the label differs. It should also check that the newest run is still chosen by the latest `WindowStart`.